After a student logs in, the book list should recognise books that are already downloaded in the target folder. Those books should open from disk instead of downloading again. Downloaded documents should also carry the book's title and ID, not come out blank.

Right now WinDownloadProgress.EDUFileName builds the .edu path from TargetFolder and SourceBook.Title. It replaces each invalid file-name character with an underscore and appends ".edu". The window that owns the log-in dialog now lists the student's books, and for each one it has to check whether that file already exists under TargetPath. It only has a Book there, not a download window. If I copy the sanitising logic into the other window, the two could drift and a downloaded book would stop being found. So I am turning the logic into a static EDUFileName(folder, title). The instance method will call it with TargetFolder.FullName and SourceBook.Title, which keeps both paths identical.

While I'm here, the PEDDocument is created empty. I'm setting its Title and DocumentID from SourceBook when it is created, so the saved document carries its identity. A test should check that a title containing invalid characters maps to the same path from both entry points. It should also check the backslash join with the folder.